The data-presentation forms, including CopperDetailPresentation, carry many using directives that nothing in them refers to. The clutter hides each form's real dependencies and couples the GUI layer on paper to control-layer and container modules. I want these stale imports cleared out without changing behaviour.

CopperDetailPresentation imports the Control_Layer BLFacade namespaces for common, path, test and user management. It also imports eXport.GlobalParameters, eXport.GUIs.ContainerUI, eXport.APIs.CommonModule, the PathManagementModule and UserManagementModule control-layer namespaces, and eXport.Structure.Common. From what I can tell, the form draws on ZedGraph, eXport.APIs, eXport.APIs.PostProcessingModule, eXport.Structure and Localization, so those stay. The rest are probably leftovers from earlier code. I still need to confirm that no extension method or type resolves only through one of them. I'm deleting the directives rather than suppressing the analyzer warnings, because a suppression would leave the misleading dependency list in place.

The same sweep covers the sibling presentation files. In one of them the copper_test_result field and its doc comment appear unused, so they go too. The main risk is a name that becomes ambiguous or unresolved once a namespace goes. A clean build with no new errors or warnings is the real test, and the forms should open and plot exactly as they did before.